The test that starts the program under a faked clock set before 20 October 2014 lets the child process write straight into the test runner's console. That clutters the test output with unrelated text. The child's output should be captured by the test instead.

Right now `StartingWithAClockBefore20October2014ShowsAWarningFirst` builds a `ProcessStartInfo` for `faketime` with `UseShellExecute = false` and nothing else. The child therefore inherits the runner's standard output and error, so anything printed by faketime, mono or QuateVo.exe ends up in the test log. Adding `> /dev/null` to the argument string would not help, because no shell runs the command. Instead I set `RedirectStandardOutput` and `RedirectStandardError` on the same initializer. The `QUATEVO_APPDATA` environment variable is still forwarded as before.

The risk is that redirected pipes nobody reads can fill up and block the child. I still need to check how the rest of the `using` block waits for or kills the process. If it waits for a normal exit, the streams probably need draining. The test should still confirm that the warning appears first, and that no child output reaches the runner.